The GUI project no longer compiles once System.IO comes into scope everywhere. Shape code that says Path becomes ambiguous, and some views still import namespaces that are going away. The views should build cleanly and look and behave as before.

HistoryView uses the bare name Path from Avalonia.Controls.Shapes. Once the project's usings bring System.IO into every file, probably through implicit usings, which AvatarImageConverter already relies on when it calls File.Exists, that name points at two types and the build fails. Qualifying every Path would be noisy, so a file-level alias to Avalonia.Controls.Shapes.Path is the smallest fix. The same alias goes into the other views that draw shapes. The Graft.Gui.Dialogs and Graft.Gui.Models imports no longer resolve or are unused, so they go.

The hand-written constructor that only calls InitializeComponent is also being dropped. It probably clashes with one supplied by another partial declaration or by generated code. I still need to confirm that something calls InitializeComponent, because otherwise the view loads no markup and shows nothing. SettingsWindow loses its constructor the same way, and it must still run HookTooltips after InitializeComponent. A test should build HistoryView, check that its named controls exist, and check that ref badges render as shape paths.